Two scripting and editor paths misbehave. First, a DScript program such as "PRINT;GOTO 0;" should print once and then stop: GOTO 0 should end the run, not loop or fail. Second, adding a text panel in the panel editor with rolling on and the up-to-down rolling type selected should create the panel's text properties like the other rolling types do. Both need regression tests.

For the script case, I need to check how `run` in DScript treats a jump target of 0. It probably either loops back to the first statement for ever or fails with an error before it finishes. The wanted meaning is that GOTO 0 ends the program. Stopping from inside the run's own code path seems better than adding a guard in the caller, so whatever signals the end has to be caught by `run` itself. The test calls `run` directly on the test thread, so nothing on that path may leak out as an exception. It sets the script through the `text` field and checks that `lbOutput` holds exactly one item, "PRINT: 0". That shows the PRINT ran once and nothing ran after the jump.

For the panel editor, the third entry of `cmbRollingType` (index 2) is probably the up-to-down direction. When `cbRolling` is checked with that entry, `btnAddTextPanel_Click` most likely takes a branch that fails or never sets `currPropText`. The test adds a 12-pixel font, opens the editor through `button8_Click`, selects that rolling type, adds the text panel and asserts that `currPropText` is not null. It does not need to check the layout further.